On devices whose system locale is not Gregorian-based or uses other date conventions, the date of birth entered during onboarding can be formatted or read back wrong. That skews the reported age and the stored birth date. The "yyyy-MM-dd" value must come out the same on every locale.

In TranstionToNext I format the picked date with ToString("yyyy-MM-dd") and feed the string to AgeInYears. There, DateTime.TryParse reads it back with no culture argument. Both calls use the current thread culture. Under a culture whose calendar is not Gregorian, for example Thai Buddhist, the year written into "yyyy" is not the Gregorian year. The plain TryParse may then read it differently or fail outright. A failed parse makes AgeInYears return 0, which goes straight into the app.age_gate.age event.

I'll pass CultureInfo.InvariantCulture to both the ToString and the TryParse, with DateTimeStyles.None, so the round trip no longer depends on the device. Reaching for TryParseExact with the format string is tempting, but the fix needs to match the other call sites doing the same work. Those are sb_FTUE_CreateViewController, AccountData's DOB parsing, AccountService when it builds the createAccount message, and sb_AccountFlow_ViewController's SetDateOfBirth. All of them need the same invariant treatment, or the stored and sent birth dates will still drift. A test should set a non-Gregorian current culture and check that a known date produces "yyyy-MM-dd" with the Gregorian year and the expected age in years.